When a host creates a room but has not joined it, players who connect later never see the avatars of players who joined before them. The host only tells a newcomer about objects it spawned as a player, so a host that is only serving knows nothing to report. A player who joins after others should get every avatar already in the room, with its name label and icon, whether or not the host is also playing. The host should also cope with being a server only, for example on a mouse click, without a local player.

Today the peer-connected handler replays the room to the newcomer by looping over `spawnedObjects` and sending one Spawn message for each. That list is the local player's view of the room: it fills as this instance receives Spawn messages as a client. When the host has created a room but not joined it, the list stays empty, so newcomers get nothing. The `RequestSpawn` handler already assigns `netObjectIdentityCounter` and broadcasts, but it keeps no record of what it announced. A separate problem is that the mouse handler calls `localClient.Goto` unconditionally, which fails when there is no local player.

I want the server to keep its own list, `serverSpawnedObjects`, filled at the point where it hands out a spawn and used in the replay loop. It must not depend on whether this instance is also a client. Reusing `spawnedObjects` would mix the client view with the server view, and the two must stay separate. Each record holds the fields the Spawn message carries: owner, prefab, object ID, name and icon. I build each record as a label from `avatarIconPrefab` with a `NetIdentity`, parented above the server's marker for that peer (`connectedClients[peer].Key`). That way it goes away with the marker when the peer leaves.

On disconnect I still need to remove that peer's entries from the list, so the replay never touches destroyed objects. On shutdown I clear the list. While there I reset `netObjectIdentityCounter` to `preSpawnedObjects.Count` instead of 0. The pre-spawned objects probably take the low IDs, so after a restart new spawns should not collide with them. I should check that the counter's starting value elsewhere agrees with this. Other components also assume a live connection. `NetAnimator` and `NetVideo` should skip sending while `Server` is null. `NetAnimator` should set up in `Awake`, because a SetAnimator message can arrive right behind a Spawn, before the object's first frame.

The test should create a room without joining and connect a peer. That peer, Bob, requests a spawn. Only then does the host join. The host player should see Bob's avatar as `Avatar1(Clone)`, with no `ClientLogic`, labelled "Bob" and showing icon 3, and its own avatar should still spawn correctly. A second test should cover an animator message that arrives right after the spawn request, checking that its values reach the new avatar.